The service test comments point at a planning document that readers of the test project cannot use. The class summary says "PLAN.md §4, jobs 1–12", and each test's comment starts with a job number such as "1:" or "9:". The same happens in the summaries and comments of the other service test classes, for example "Jobs 5 and 6 on the PostgreSQL metadata database". These numbers only mean something next to that plan. The comments should describe what each test covers in its own words, so they still make sense without the plan and do not go stale when it changes.

ServiceJobsTests calls itself "one test per job of the service (PLAN.md §4, jobs 1–12)". Each of its Fact and Theory attributes has a trailing comment that opens with a job number, then a short description: "1: sign-in…", "4: projects and models (joined from 007)", "12: external sign-in starts at the identity provider". The numbers skip 6, since no test in this class is labelled with it. They are not identifiers in the code. They are cross-references into a plan document, and anyone reading the tests without that plan gets nothing from them.

The wording after each number already says what the test covers. I only need to drop the reference: remove "PLAN.md §4, jobs 1–12" from the summary and the "N: " prefix from each comment, and keep the rest of every sentence as it is. I considered rewording the comments or replacing the numbers with names of areas, but the descriptions already name the area ("roles", "data tables: create", "on-premise gateways of a task pool"). Adding a new label would just be another index to keep in sync. Some comments name a sibling test class ("UsersAndSignInTests", "DataTablesAndImportTests", "ProjectsModelsFiltersTests"). Those are real types in the project, so they stay.

A few remnants need a decision. "(joined from 007)" appears on the projects-and-models test and on the scripts test. It is unclear what 007 refers to. It is not a job number, and removing it goes beyond this task, so I leave it. Inside ScriptsGatewaysMcpTests, the project names passed to ProjectAsync, such as "Job9Table", "Job9Error", "Job9Terminate" and "Job10Script", still carry job numbers. They are string values the tests create data with, not comments. Renaming them could collide with other fixtures or change what the tests assert on, so I leave them alone here.

The other test classes follow the same pattern and have to change together, otherwise the cleanup is half done. ScriptsGatewaysMcpTests begins "Jobs 9, 10 and 11 on the PostgreSQL metadata database". ProjectsModelsFiltersTests begins "Jobs 4, 7, 8 and 9". DataTablesAndImportTests begins "Jobs 5 and 6". Each of those summaries becomes "On the PostgreSQL metadata database: …". Their per-test comments lose their "9:", "10:", "4:", "7:", "5:" and "6:" prefixes the same way. Further files probably hold more of these references, so I should search the test project for "PLAN.md" and for comments shaped like "// N:" to catch them all.

Edge cases are few, because this is comment text only. The Theory in ServiceJobsTests has a comment that keeps its own inner colon: "the log-on rules of the metadata database: a deleted user (flag 1) is not found…". I must remove only the leading "1: " there, and keep the "flag 1" and "flag 2" wording, which describes the InlineData values. The same care applies to comments such as "data tables: create (…)", where the colon belongs to the sentence itself.

No behaviour changes, so no new test is needed. The existing tests, including SignInServerInfoAndSignOut, WrongPasswordIsRefused and DeletedAndInactiveUsersAreRefused, should build and pass exactly as before. That is enough to confirm that only comments and summaries moved. A final search of the test sources for "PLAN.md" and for "Jobs " in summaries should come back empty.